Two shot-group lookup paths in this repository fetch the active performance session through an explicit cast of the repository to IGenericSessionDataSource. The cast is noisy and obscures intent. The goal is to call the repository's own active-session accessor directly while keeping behaviour unchanged.

In both places the code loads the matching shot groups, filtered by club name and tag sequence, and the second place then picks the first one. It then resolves the active PerformanceSession by casting `this` to IGenericSessionDataSource and calling GetActiveSession. That cast only makes sense if the method were reachable solely as an explicit interface implementation. I need to confirm the class exposes GetActiveSession as a public or otherwise accessible member returning PerformanceSession. If it does, the cast is redundant and a plain call reads better. If it does not, the direct call will not compile. I also have to check that the direct call cannot resolve to a different overload or a hidden member whose behaviour differs from the interface one.

I'm changing only these two call sites and leaving the shot-group filtering and the loops that follow untouched. No other file needs to change. The tests for these lookups should confirm they still see the same active session. In particular, shot groups tied to the active session should be handled exactly as before.